On the Compound verbs page, search results come out mixed with unrelated rows. The list's default load fills it with every participle, and a search's refresh repopulates it. The page should show only the compound-tense rows for the typed auxiliary and participle, or infinitive, and nothing else. When nothing matches, it should show the page's "no hit" message and no rows.

Today `LoadItemsCommand` runs `ExecuteLoadItemsCommand`. That method sets `IsBusy`, clears `Items`, pulls everything from `DataStore.GetItemsAsync(true, "0", 0)`, and keeps each PARTICIPIO entry with a non-empty `P1`, copying `P1` into `Type`. The page probably calls BeginRefresh on every search, and the refresh fires this command. So the search's rows can end up alongside, or replaced by, the full participle list. A search for "ho xyz" would then not be empty.

I will make the command only clear `Items`. The page's search becomes the sole source of rows, and a refresh just empties the list first. I am not filtering participles inside the refresh, because the search already decides what to show. The async method, the `IsBusy` guard, and the `System` and `Tasks` usings are no longer needed. I still need to check that the page's search really does add its rows after BeginRefresh, and update the class summary to match.

Tests should pin down:
- "parlato" gives one row per compound tense in the basic edition.
- "avrò parlato" and "sono andat" each give exactly one row.
- "ho xyz" gives no rows and shows the no-hit message.